The TimePicker control should build with toolchains that do not support C# 6 auto-property initializers. Its AppointmentList and SelectionPeriod must still start as empty, non-null collections on every new instance, so code that reads them right after construction keeps working.

TimePicker currently gives AppointmentList an empty ObservableCollection<Appointment> and SelectionPeriod an empty List<DateTime> through auto-property initializers. That syntax probably stops the file from compiling on an older language level. I want to keep the same starting state without it. The simplest way is to drop the initializers and assign both collections in the constructor. Adding backing fields would also work, but it is more code for the same result. SelectionPeriod keeps its private setter, and the constructor can still assign it.

One ordering detail matters. Initializers run before the constructor body, and I am placing the assignments after InitializeComponent. Anything that runs during InitializeComponent and reads these properties would now see null. That could be a handler wired in the XAML or a method such as GenerateTimes. I need to check for that, or move the assignments above the call. A test should construct a TimePicker and assert that both properties are non-null and empty.